The test suite repeats the same connect-and-type setup in several places. It waits for idle, connects to SalesDemo, types the sample statement and asserts the editor holds it. The advice-job tests even keep their own copy of the SQL text. I want one shared setup so these copies cannot drift apart and each test reads more simply.

In AdviceJobTests, the plan-control setup keeps its own CSQL constant, a join of Customers and Orders filtered on Germany. It then calls LabJobTests.WaitUntilIdle, Connect("SalesDemo"), WaitUntilIdle again and Type. Finally it waits until lDetails.SQLTextScenario.SQLText equals that constant. LabJobTests does the same steps in its prepared-session setup and again in NewOptimizedSession, and the optimize click and wait is repeated too. If the statement in LabJobTests ever changes, the advice tests would quietly type something else.

I'll add an internal static ConnectAndType(ucSQLLabSQLDetails) in LabJobTests that runs the full sequence against LabJobTests' own CSQL, then call it here and drop the local constant. Internal rather than public keeps it inside the test assembly. NewOptimizedSession gains a WaitUntilIdle before Connect, which is harmless. Nothing new needs a test. The existing advice and lab tests should still pass, showing the text assertion holds after the shared call.